When the promo server cannot be reached, the promo code throws a NullReferenceException and can keep re-requesting without end. An offline player should see no promo and no error, and the game should carry on normally. The promo icon and interstitial endpoints should also be requested over https rather than plain http.

Today `LoadPromo` passes `res.downloadHandler.text` straight to `JsonConvert.DeserializeObject<List<D_promo>>` and loops over the result. When the request fails, the text is probably empty or not a JSON list, so `dPromos` comes back null and the `foreach` throws. In `GetPromo`, the branch that loads calls `LoadPromo` with a completion that calls `GetPromo` again without any condition. If the load yields nothing, the list is still empty, so `GetPromo` presumably takes the same branch again and fetches again. That gives an endless request cycle against a dead server. I treat a null result as an empty list so the loop is skipped. I then only recurse when `ilist.Count > 0`, so an empty load simply ends and `action` is never invoked. That is the right outcome, because there is nothing to show. I also switch `iconURL` and `intersURL` to https. This is probably because cleartext requests are refused on some target platforms. The host, port and query string stay the same.

I prefer these two small guards over wrapping the whole callback in a try/catch. A try/catch would hide the null but would not stop the re-fetch loop. It is also worth checking whether the request helper calls back at all on failure, or hands over a null handler.

The test for the unreachable-server case should keep its existing checks. It should still see "Cannot connect to destination host" in the output, show no promo, make no LoadUrl call, and still open ShopPanel. It should also assert that no NullReferenceException appears in the output.